The picker's screens and the host code refer to enum member names that the shared enums in this namespace do not define. Examples are the "no errors", "bad parameter" and "no space" error names, screen names like the collection screen, capture and list-navigation modes, alignment names such as bottom or landscape, and fact kinds such as text, numeric and UPC code. These references do not resolve. Those names should be accepted alongside the existing ones. Where a name means the same thing as an existing member, it should carry the same value. No existing member's value may change.

The enums here define one vocabulary. The error enum has NoError, ParameterError and NoStorageError, with ImagesLimitReached explicitly 3. The screen enum ends with Review and has TakePhoto. The retake enum has TopBar, BottomBar and NotAllowed. The capture enum runs from Singleshot, Multishot and Multipart through ReviewWithProcessing. The alignment enum has Vertical and Horizontal. The fact enum has internal negative kinds down to Quadrangles = -6. The insertion enum has AfterLast. The callers use a second set of names for the same concepts, and they also use concepts the enums have no member for at all.

I could rewrite every caller to the existing names. The screens and the host are spread out, though, and some of their names have no counterpart. So I will extend the enums themselves, in two ways. Where a caller's name clearly means an existing member, I add an alias: NoErrors = NoError, Photo = TakePhoto, Last = AfterLast, Rectangle = Rectangles and so on. That way both spellings compare equal. Where there is no counterpart, such as CollectionScreen, Sequential, LocalCarousel, Numeric or UPCCode, I add a genuinely new member. The same treatment probably applies to the neighbouring enums for storage, flash and touch states, so the approach stays consistent.

Ordering matters because of how C# assigns implicit values. A member without an initializer takes the previous member's value plus one, even when the previous member is an alias. So I put all the new distinct members first and the aliases last in each enum. Otherwise a new member placed after, say, SingleImage = Singleshot would silently land on Multishot's value. For the fact kinds I start the new ones at Text = 100. That should keep them clear of the existing non-negative kinds and the negative internal ones, but I still need to check the existing range to confirm 100 is high enough. Horizontal now appears in both the capture enum and the alignment enum. They are separate types, so that is fine.

There are two consequences of aliasing to keep in mind. First, ToString on an aliased value may return either name, so anything that persists or compares enum names as strings needs a look. Second, a switch cannot list both an alias and its target as separate cases, because that is a duplicate case label. Existing switches over these enums should be checked once callers start using the new names. Call sites that referred to a differently named fact-kind type, such as GraphicFactsType, probably need to move to the enum that carries Points, Rectangles and Quadrangles.

Tests should pin down a few things. Each alias must equal its target: NoSpaceAvailable equals NoStorageError, Landscape equals Horizontal, CategoryList equals Category. Existing values must be unchanged, with ImagesLimitReached still 3 and Quadrangles still -6. Within each enum, no new distinct member may share a value with a pre-existing member.